In the shop response parsing, the loop over the `items` nodes names its node list `itemNode` and each single node `items`. That reads backwards: the plural name holds one node and the singular name holds the whole list. It makes the IT01/IT02 branch easy to misread. The names should match what each variable holds, and parsing behaviour must not change.

Today the loop selects `descendant::items` under `node_data` and keeps the result in `itemNode`. It then iterates with a loop variable called `items` and reads "item", "quantity" and "id" from each node through `Utilities.GetNodeText`. When the code equals `ShopAPIController.ItemHealAP`, the values go into `itemTypeAP`, `quantityAp` and `idAP`. When it equals `ShopAPIController.ITemHeartLove`, they go into the Love fields. Any other code is skipped, and a repeated code means the last node wins, as the comment says. Nothing here is broken. The only problem is that the names are swapped. I'll call the list `itemNodes` and the loop variable `item`, then update every use inside the loop body.

I'm keeping this to naming only. It's tempting to also read "item" once and reuse `tmp` rather than calling `GetNodeText` again, or to guard `int.Parse` against bad numbers. Both of those go beyond naming, so they don't belong in this rename. The odd casing of `ITemHeartLove` stays as it is, because renaming a constant would reach other files. The null check, the branch order and the last-wins rule stay the same. A test should feed a response with IT01 and IT02 nodes, including a repeated code and an unknown code, and check that the AP and Love fields come out as they do now.